The message parser that turns server responses into typed events wraps every deserialization call in an explicit cast to the same type the generic call already asks for, such as casting the result of asking for a `LoginResponse` back to `LoginResponse`. These casts add nothing, make each branch longer and noisier, and invite the wrong idea that the call returns something loosely typed. I'd like the parser cleaned up so each branch just reads the typed result directly. Every action type must go on firing the same event with the same data as it does today.

Each branch of the parser checks the action type, turns `response.Data` into a concrete type with the generic `ToObject<T>()`, and, except in the product purchase branch, passes the result to `EventManager.Fire<T>` under the matching `ActionTypes` key. This covers login, lobby data, game creation, game details, active-game checks, decision gates, runes, CPU games, achievements, language rows, shop data, Steam user info, order completion, products, product purchase and rune loading. Every one of these calls sits inside a C-style cast to the exact type named in the generic argument, for example `(List<RuneData>)response.Data.ToObject<List<RuneData>>()`.

There is no bug here. The casts are simply redundant. `response.Data` is probably a JSON token, whose generic `ToObject<T>()` already returns `T`, so casting `T` to `T` does nothing. The cost is readability: long generic types such as `List<Dictionary<string, object>>` get written three times on one line, and a reader could fairly wonder whether the call returns `object` and the cast matters. Before I drop them I still need to confirm the declared type of `Data` and make sure its generic `ToObject<T>` really returns `T` and not `object`. If it returned `object`, taking the cast away would fail to compile. The compiler is my safety net either way.

I could go further: use `var` for the locals, fold the deserialization straight into the `Fire` call, or swap the `if` chain for a switch or a lookup table keyed by action type. Those are bigger, more opinionated rewrites, and they would make this change harder to review. I keep the explicit local declarations and the early `return` after each `Fire`, and only strip the casts. Each branch then stays recognisably the same, and the diff of behaviour is nil by construction. The explicit generic argument on `Fire<T>` also stays, so which event overload runs is unchanged.

On edge cases, an identity cast on a reference type does not change null handling. If deserialization yields null today, the local gets null and that null is fired exactly as before. If `ToObject` throws on malformed data, it throws at the same point, because the cast ran only after the call returned. The purchase branch still reads `data.TOTAL_EMERALD` and converts it with `Convert.ToInt32`. The comment there notes that this conversion throws when the value can't be converted, and that stays as it is. A null `data` there would still fail on member access, exactly as now. I'm not touching that behaviour in this cleanup.

Nothing outside these branches needs to change. The event keys, payload types and the order of checks all stay identical, so subscribers are unaffected. The `using` directives stay too, since every type named is still referenced. If any other branch in the method still has the same redundant cast, I should apply the same edit there for consistency.

Since behaviour is meant to be identical, the main check is that the project compiles cleanly with no new warnings. If there is a test harness for the parser, a worthwhile test feeds a response for each action type with a small JSON payload and asserts two things: that the listener for that `ActionTypes` key receives an object of the expected type, and that its fields are filled in. For the purchase path, it should assert that listeners get the integer emerald total. Such a test pins down the existing dispatch contract, so future refactors of this chain can't quietly change it.